In the Sage 50 export, the "begins with" and "in" filter criteria work backwards. A table filtered to records beginning with a value, or whose value is in a list, exports everything except those records. These conditions should include the matching records, the same way "equal" does, so that filtered exports hold the intended data.

In exportSage50, the criteria checks in two places each run a Select on the condition type. "equal" returns true when the upper-cased field equals the upper-cased ConValue, and "not equal" returns the opposite. But "begins with" compares the field's leading Len(ConValue) characters to ConValue with <>, and "in" returns Not ConValueList.Contains with the comma-wrapped field value. So both are inverted: they keep the rows that do not match and drop the ones that do. The cause is a negated comparison, not a gap in the logic, so I only need to remove the negation: use = for "begins with" and the plain Contains result for "in".

The same block is duplicated at the second criteria site, and both copies must be corrected together or the two export paths will disagree. The comma-wrapping for "in" stays as it is and still assumes ConValueList is comma-delimited at both ends. The "begins with" check stays case-insensitive. A test should set up a criteria with each condition and assert that matching rows are exported and non-matching rows are left out. For "in", it should include a value like AB against a list containing ABC.